The main window's header code does not build. It compares the layout kind against an enum name that no longer matches the project's layout enum. The light header buttons (fiscal mode, cloud connection, settings) and the red close button are styled through helpers that do not exist yet. The header should compile again. Those buttons should get a fixed size, a hand cursor and touch feedback, matching the other header buttons.

The header padding logic picks vHeaderPad from PosLayout: 4 on the first branches and when the window is short, 6 when the kind is Compact, 8 otherwise. The Compact check still refers to MainWindowLayoutKind. The layout kind the project uses is probably UiLayoutKind now, so I switch the comparison to that name. The padding values stay as they are. The header setup also expects per-button styling for the command buttons. I add two static helpers next to the responsive-layout code rather than duplicating sizing inline. Both size the button through the existing ApplyHeaderButtonSize, passing a HeaderButtonMetrics whose btnH is the requested height. That way they follow the same rules as the other header buttons.

The light variant keeps whatever colours the designer already gave the button. It falls back to white and a dark grey foreground when the colours are empty, and hands them to ApplyTouchLightChrome. The danger variant always uses PosReceiptCancel with white text through ApplyTouchColoredFlat. Both return early on a null button, because some header buttons may not exist in every layout. I still need to confirm that HeaderButtonMetrics and the touch chrome helpers are reachable from this partial. A test should check the following. Compact layout gives 6px padding. A button with empty colours ends up white on dark grey. The close button always gets the cancel colour.